FolderEntityData is currently declared in the folder service's namespace, but it is a general data shape that other services and common actions need as well. Anyone outside the folder service has to reach into that service's namespace to use it. It should live with the other shared action types in TorveNor.ServiceLayer.Actions.Common, and its serialized contract namespace should follow it there.

Right now FolderEntityData is declared in TorveNor.ServiceLayer.Services.Folder. Its DataContract namespace is the schemas.datacontract.org address for that namespace. The class itself holds only an ExtensionData property backed by an ExtensionDataObject field, to satisfy IExtensibleDataObject. Shared types such as TitleAndDescription and EditObjectAction already live in Actions.Common, so FolderEntityData belongs next to them. I'll move the whole partial class there, keep its attributes and body, and change the DataContract Namespace to the Actions.Common URI. I won't add a type-forwarding alias in Folder, because two classes with the same contract name would be ambiguous.

The catch is the wire contract. The serialized namespace changes, so callers and services built against the old contract name won't match until they are regenerated together. Every reference to Services.Folder.FolderEntityData has to be updated. Any other partial parts of the class, and any KnownType lists that mention it, probably need a look too. A test should round-trip a FolderEntityData through DataContractSerializer and check that the new namespace comes out in the XML and that unknown elements survive through ExtensionData.